In the Encrypt helper, the local StreamWriter that pushes the plain text into the crypto stream is named m_reader. That name wrongly suggests both a field and a reader, which misleads anyone reading or maintaining the method. The variable should have a name that matches what it is and does.

Encrypt(string, SymmetricAlgorithm) builds a MemoryStream and wraps it in a CryptoStream using the provider's encryptor. It then opens a StreamWriter over that, writes the plain text with WriteLine, and closes the writer, the crypto stream and the memory stream in turn before returning the bytes. The writer lives in a local called m_reader. The "m_" prefix usually marks a member field, and "reader" is the opposite of what the object does. A reader could easily assume the method reads something. Renaming it to writer fixes that and touches nothing else.

I'm keeping the change to a pure rename. Wrapping the streams in using blocks is tempting, but it could move the ToArray call relative to the crypto stream's close, and with it whether the final block is flushed. That deserves its own look. Since the variable is local to this method, nothing outside it needs updating. Behaviour stays the same, so an existing encrypt/decrypt round-trip test, if there is one, should still pass unchanged.